Many source files in the POS trade and web components open with long lists of using directives for namespaces they no longer reference. This clutter hides each file's real dependencies and makes maintenance harder. The files should declare only the namespaces they actually use, and behaviour must stay the same.

This file's header imports namespaces it probably no longer uses: PosCommon, PosPromotion.View, DAL.CSPos.Product, the PosTradeFormEntity namespace and App.Front. The rest of the list, including PosTableView, PosTrade.Info, PosWeb, DAL.CSPos and Newtonsoft.Json.Linq, appears to be in use and stays. The same cleanup applies across the related controller, view and web files. Some of those drop references to outside libraries such as wpos.DAL, DSPCommon and ZipFile. Nothing in the code bodies changes. This is a tidy-up of unused namespace imports.

I trim directives by hand, file by file, rather than running a blanket tool over the solution. That way I can check each removal against what the file really references. The risks are extension methods and type names that resolve only through a removed namespace. Name ambiguity is another risk: taking away an import can change which type a short name binds to. Some imported namespaces may also no longer exist, so keeping them would already break the build. The test here is a clean build with no new errors, plus a quick run of the trade screens to confirm their behaviour is unchanged.